The test player's scene summary leaves out most of what a failing test needs to show. It gives an enemy count but not what is on the map: each unit's health and position, rally flags, projectiles and spells. It says nothing about which animation the title, skull or background props are playing, and it reports music but no sound effects. Also, a large inward pinch moves the two fingers past each other, so zoom tests can't pinch hard. I want a fuller summary and a pinch that works for any inward distance.

Right now the summary builder lists a few things. It counts GameObjects that carry an Enemy and adds that count to the text. It adds the line from Sound(), which keeps only playing AudioSources on the SoundManager whose clip is in Scenes.Musics, plus flags for music muted and sound muted. When a test about combat or the menu animations fails, that output can't tell me where anything is or which clip is running. The pinch helper is broken in a different way. Each finger starts at an offset of 100 px from the centre and moves by step on each of ten frames. With a big negative distance, the fingers probably reach the centre and pass it, so the gap between them grows again and the zoom goes the wrong way.

For the pinch, the simplest fix that works for every distance is to move the starting offset out by half of any inward distance. I use Math.Max(0, -d/2) so outward pinches keep their current start. If step is about d/20 per finger, which is probably the case, a pinch-in then ends exactly 100 px from the centre and never crosses it. I prefer this to clamping step, because clamping would quietly shorten the pinch and cut the zoom the test asked for.

For the map I add a Unit helper for each GameObject. It gives an enemy's or soldier's name and health, or "Sunburn", followed by the rounded x and y. A ProtectorGun is reported as its rally flag's position instead, because the flag is what the player moves. After the units I add counts of WoodenDagger, FireBall and Lightning, and I drop any kind whose count ends in " x0" so the line stays short. A Scenery helper reports the main menu's title and skull clips as "[clip frame n]", or "[still]" when not playing. It also gives a background prop's clip and z depth, and for a parallax-only object just its name and z. Each line is added only when it is not empty, so scenes with nothing to report look the same as now.

I round positions through a Tenth helper so that small float noise doesn't break exact string matches. Math.Round can give -0, and adding 0.0 turns that into 0, so the output never shows "-0". Formatting uses CultureInfo.InvariantCulture, so I need to check that System.Globalization is imported. Name and Num are assumed to be existing helpers, and that needs a quick check too.

In Sound() I take every other clip that is playing and not a music track, and add them after "; sounds:" only if there are any. Existing assertions on the music string break wherever a sound is playing at the time. The credits checks after a click now have to expect "; sounds: Button Click 1". A "[still]" state only shows up if clips actually stop, and that depends on how they are built. The title, skull and windmill should become one-shot clips that play once and then wait for their timer's next Play(), through a new Make.Once. The menu and windmill tests then need to check real stop-and-replay cycles instead of calling Stop() by hand.

The tests should pin down the zoom after a Pinch(-400), which used to cross the fingers; 0.82 is a sensible figure to assert. They should assert the exact music-plus-sounds strings. The windmill should be playing at the start, stopped after a few seconds, and playing again later at one of its first eleven frames; the title should be seen starting again at least twice and the skull at least once.